The Mandelbrot fractal effect's property value specs pass their bounds with the argument names `minimumValue:` and `maximumValue:`. These probably no longer match the parameter names of the `EffectPropertyValueSpec` constructor, which now appear to be `minValue` and `maxValue`, so the effect no longer builds. Update these specs to the current names so the effect compiles again, keeping every default and bound exactly as it is.

Four static specs in the nested effect class pass bounds by name: `sizeSpec`, `factorSpec`, `zoomSpec` and `qualitySpec`. `sizeSpec` defaults to 1024×1024 with bounds from 1×1 up to `float.MaxValue`. `factorSpec` runs from 1 to 10. `zoomSpec` runs from 0.0001 to `float.MaxValue` with a default of 10. `qualitySpec` runs from 1 to 8 with a default of 2. All of them use `minimumValue:` and `maximumValue:`. The constructor's parameters are probably now `minValue` and `maxValue`, and C# binds named arguments strictly by name, so these calls break at compile time. Every other spec using the old names would fail the same way, so other effects still need a look.

I'll rename the argument labels only and keep them named rather than switching to positional arguments. Default, min and max share a type, so a positional mix-up would compile silently. I could add an overload that accepts the old names, but that would leave two spellings of the same thing. Every value stays identical, which matters: nothing about zoom, quality or size clamping should change. A successful build is the main check. A small test reading back the specs' min and max would confirm the bounds survive.